When a saved search is run from Main's tree and the user then clicks Refine search, the advanced search page does not open on that saved search's conditions. The conditions also lack the profile name, index name and index type that the search pages rely on, so refining a date or number condition cannot work. Refine should start from the saved search actually being shown.

Right now, when a saved search is loaded by its SSNO, this code fills the SAVESEARCH table from SAVESEARCH and the SSPROFILE table straight from SAVESEARCHPROFILE, then reads the conditions locally. Nothing puts that DataSet into Session["DSSAVESEARCH"], so AdvancedSearch.aspx?SID=R works from whatever was there before. Also, the profile rows carry only IDs. The search pages probably expect PROFILENAME, PROPERTYNAME and DATATYPE on each condition, and DATATYPE is what lets a date or numeric index be compared by type rather than as text. So I will LEFT JOIN PROFILE and PROPERTIES onto the condition rows. A LEFT JOIN keeps a condition even if its profile or property is missing, as with the "any profile" case. After loading, I will store the DataSet in the session.

Because the session object is now the loaded DataSet with the joined columns, the refine save path in the advanced search page should no longer refill that same object. It needs a fresh DataSet from Search.CreateSaveSearch before FilldsSaveSearch. A test should run a saved search from Main, open Refine, and check that a date index condition matches only the file with the equal date, that a file with no date is not matched, and that a numeric index condition compares values as numbers.